In the debug menu setup, the loops that wire the debug and test buttons copy the loop index into a local called `temp`. That name hides why the copy exists: each click handler needs its own button index. The local should get a name that says what it holds. Readers, and anyone tidying the code later, might otherwise think it is throwaway. Behaviour must not change.

The two loops in DebugMgr walk `debugBtns` and `testBtns`. Each copies `i` into a local `temp`. If the index is below the count of `debugActions` or `testActions`, the loop labels the button with the action's `Method.Name` and subscribes `OnClick` to call that action. Otherwise it gives the button an empty label. The copy is needed because the lambda captures the variable, and every iteration needs its own index. The name `temp` suggests the opposite, that it is scratch and could be folded back into `i`. That would make every handler see the final loop value, because C# uses a single `for` variable for the whole loop.

I'll rename the local to `btnID` in both loops and leave everything else alone. I'll keep the per-iteration copy rather than capture `i` directly, because the copy is the point. This fits the other naming cleanups going in alongside it, such as `flag` becoming `isReachable`. A quick check should confirm that with more buttons than actions, each wired button still fires its own action and the extra buttons stay blank.